The level-selection item in the rebar UI exposes its check flag and level id under names (IsCheck, LevelId) that don't match the IsChecked/ID convention used by other selectable items. It also gives no access to the Revit Level object itself. Bindings and shared code need consistent names and the level available directly.

Right now this item class exposes IsCheck and LevelId. Each setter raises PropertyChanged with a hard-coded string matching the property name. Elsewhere the convention is IsChecked; for example, the join option model in the common project now carries an IsChecked flag. So anything that wants to treat these items uniformly, such as a shared check-all handler or XAML templates bound to IsChecked and ID, can't reuse code with this class. Consumers that need the actual Level, for its elevation or name, must look it up again from the id.

I'll rename the properties to IsChecked and ID and keep the backing fields. The notification strings have to change with them, or WPF bindings silently stop updating. I'll add a plain auto-property Level without notification, since it is set once at construction. Every XAML binding and C# caller that uses IsCheck or LevelId still needs a look and an update. A test should pin down that setting IsChecked or ID raises PropertyChanged with the new names.